GetRadiusNearCertainHeight on the objective lens view model ignores the clearance it is given. Every call behaves as if 0.5 mm were passed. Callers that ask the map restrictions for a different margin around the lens outline get the wrong room. The method should honour the clearance passed in.

At the top of GetRadiusNearCertainHeight the clearance parameter is reassigned to 5/10m before anything uses it. Its own comment admits this, so whatever the caller asks for, each segment's offset is computed with 0.5 mm. The math below already handles any clearance. For each linearFunc it takes the line's y at the height, then moves it by clearance times sqrt(a²+1) so that the offset is perpendicular to the flank. The fix is just to drop the overwrite, not to add a default or a new overload. Callers that relied on 0.5 mm need a look to check they pass it explicitly.

The comment explaining the ≈0.707 mm example still reads as if 0.5 mm were fixed. I'll reword it so it names 0.5 mm as an example. A test should pin a non-0.5 clearance on a known flank. One fits: a 4 mm tip up to 2 mm, then a cone to 12 mm at 6 mm. At height 4 mm the radius is 4 on a 45° slope, so a 1 mm clearance should give √2.